Some local names in the drying assistant manager are misleading. The converter from the local `DryingAssistantMpSetting` to its web-access counterpart takes a parameter named after an "EFK" setting, even though it handles the MP setting. The variable that holds the raw JSON returned by the preview PUT call is named `previewInfo`. The names should say what these values are, and behaviour should not change.

The private static `toWebAccess` takes a local `DryingAssistantMpSetting` and casts it straight to `SmartClient.Core.webaccess.DryingAssistantMpSetting`. Its parameter is still named `dryingAssistantEFKSetting`. That name is unclear for an MP-setting converter and sends readers looking for an EFK type that this method does not use. I'm renaming it to plain `setting`, which matches the single-argument shape of the method. The doc comment above it already covers the real concern, that both enums must keep the same underlying numbers, so it stays as it is. In the preview method, the string returned by `Helper.FireRESTWebAccessPUT` is the raw response body that goes straight into `JsonConvert.DeserializeObject<Core.webaccess.DryingAssistantPreview>`. Naming it `previewJson` pairs it with `settingsJson` just above and makes clear it has not been parsed yet.

Both names are local: one is a private method's parameter and the other a block-scoped variable. Nothing outside the class can refer to them, and the method is private, so no other file has to change. The cast, the URL built from the session id and kiln id, and the deserialization target all stay the same. Existing tests of the preview path and the enum mapping only need to keep passing. A test that maps each local MP setting value to the web-access value with the same number would still be worth having, because of the warning in the comment.